FileIOService uses the shared MELRADEX state inconsistently. Some places go through cMELRADEX for DebugMode and LogTaskId, and others name those members bare. The event handlers even set the log task id one way and save or restore it the other. This makes it hard to tell which member is being read or written, and it ties the code to names being reachable unqualified. The file should refer to that shared state in one explicit way. Debug status dumps, log task id switching and restoring should behave exactly as now, and the project should build cleanly.

FileIOService reads and writes several pieces of shared MELRADEX state. The status-building code gates its per-task dumps, the trace class list and the last block on a bare DebugMode, OR'd with a check of BrowserStatus and the MsgDetail_FileIOService bit in cMELRADEXLog.DetailLevel. The ComServiceSet event handlers, m_ServiceSet_ConnectionEstablished, m_ServiceSet_ConnectionLost, ServiceSet_CopyBlockEvent and the handler after it, all save the current log task id into CurLogTaskId, switch it for the duration of the work, and restore it in Finally. The saving and restoring use bare LogTaskId. The two connection handlers set it through cMELRADEX.LogTaskId = ServiceLogTaskId. The two copy handlers set it with bare LogTaskId = Request.JobDisplayId.

That mix is the real problem. The bare names probably resolve to the same members on cMELRADEX today, through module-style or imported access. Nothing at the call site says so, though. If cMELRADEX stops being reachable unqualified, or another LogTaskId or DebugMode comes into scope, these lines either stop compiling or quietly bind to something else. The connection handlers would be the worst case: they would set one task id and restore a different one. Other code is moving the same way. FileTask now writes cMELRADEX.IsMFT and cMELRADEX.MELRADEXErr_LastException, and DeltaSignatureItem now writes cMELRADEX.MELRADEX_RoutinePush and RoutinePop, which probably means bare access to these members is being dropped across the project.

I'll qualify every DebugMode and LogTaskId reference in this file with cMELRADEX. Another option would be a local alias or a helper that wraps the save, switch and restore pattern. That would change the shape of four handlers for something that is only name resolution, and it would stand apart from the plain cMELRADEX.X style the rest of the file already uses for MELRADEX_RoutinePush, RoutinePop and cMELRADEXLog. Explicit qualification keeps every condition and every Finally block the same as it is, apart from the qualifier.

Ordering in the Finally blocks must stay as it is. In the copy handlers, MELRADEX_RoutinePop runs first, then cMELRADEXLog.FlushBufferedLines, and only then is the task id restored. The comment says buffered lines are written before the switch back, so those lines stay under the job's id. In the connection handlers, the pop comes before the restore. CurLogTaskId is captured before Try, so the restore still runs when the body throws into MELRADEX_AssertNotify. The four status conditions keep their OrElse/AndAlso structure and still read cMELRADEXLog.DetailLevel. MELRADEX_AssertNotify and the bare cMELRADEXLog are still referenced unqualified here and in DeltaSignatureItem. I'm leaving them for now, but how they resolve still needs a look.

Other files have to be handled together with this one, or the build will break partway through. SPIEFSStream calls InsertMsg with the named arguments Trace:= and NoLogTaskId:=. Those become positional True, True, which probably matches an InsertMsg whose parameter names are changing or are not reliable; I should confirm that positional order against the signature. Any other bare use of DebugMode, LogTaskId, IsMFT or the routine push/pop helpers elsewhere in the project probably needs the same treatment. A full build is the quickest way to find them.

A test should pin down three things. The debug-only sections of the status text appear when cMELRADEX.DebugMode is set, and also when it is off but BrowserStatus is present with the FileIOService detail bit set. After each ComServiceSet handler returns, cMELRADEX.LogTaskId equals what it was before the call, including when the handler body throws. Log lines emitted inside the copy handlers carry Request.JobDisplayId and not the previous id.